The slow-moving stock report no longer fits the consolidated StockReportService. It reads the business date from a `_ctx` field, but the class's constructor only sets `_db` and `_clock`. It filters sales on `SaleStatus.Final`, and its name carries a `Get` prefix that the sibling reports such as `LowStockAsync` do not use. The report should build against the shared service, follow the same naming, and count only posted sales.

StockReportService is one partial class split across several files. The piece with the constructor assigns only `_db` and `_clock`, and `GetStockAsync` takes its date from `DateTime.UtcNow` rather than through `_clock`. This method still calls `_ctx.BusinessDate(_ctx.UtcNow)`. It joins sale lines to sales where `Status == SaleStatus.Final`, which probably does not match the status type `Sales` uses in this schema. The posted state is most likely `DocumentStatus.Posted`, though I still need to confirm that. The method is also called `GetSlowMovingAsync`, while its siblings are named like `LowStockAsync`.

I'll make three small edits. I'll rename the method to `SlowMovingAsync`, switch the date lookup to `_clock`, and filter on `DocumentStatus.Posted`. I won't add a `_ctx` field, because that would bring back a second clock source next to `_clock`. Everything else stays as it is: the `stock.view` and `cost.view` checks, the 1 to 3,650 days validation, the tenant filter, and the non-zero `QtyBase` balances.

Every caller of `GetSlowMovingAsync` has to move to the new name, and I need to check the other pieces for a clashing `SlowMovingAsync` signature. Tests should check four things. A product sold only in a posted sale gets that sale's `BusinessDate` as its last-sold date. A sale that is not posted leaves a product with no sale date. Sales from another tenant are ignored. A `days` value of 0 or 3651 throws `validation.failed`.